Several variables in the windowed acquisition code carry names that misstate what they hold. One named as a sampling rate actually holds a per-sample time in seconds. Another is named as a window time but holds the effective sampling time returned by the device. The names should describe the real quantities so that readers don't misread units and introduce timing or scaling bugs.

In the windowed acquisition routine, the value passed to Connection.CmdStartWindowedAcquisition is named SamplingRate. It is computed as the total window time divided by the samples per channel, so it is seconds per sample, as the comment's 2e-6 example shows. A rate would be the inverse. The ref output it returns is named samplingWindowTime, but it is stored into windowData.SamplingTime, which the drawing code multiplies by a sample index to get a time position. So it is the effective per-sample time the device settled on, not a window length. I'll rename them to samplingTime and effectiveSamplingTime. The locals also then follow lower camel case.

This is a naming-only change, and behaviour must stay identical. The same arguments go to the same call in the same order, and the same value goes into windowData.SamplingTime. There is no logic to test beyond the existing acquisition and display behaviour, which should not change. Alongside this, I'm cleaning up similarly misleading names elsewhere, such as PixelByNsTime, AcquiredSamplingRate and GreenPen in the drawing code, plus a few throwaway temporaries.